The co-existence code no longer compiles against the current platform and status enumerations. It names members that do not exist: two running-progress statuses, plus the Exchange Web Services export and Office 365 mail import values. It should build again and keep the same behaviour.

The running-progress status list in this co-existence class names OfficeCoExistenceStatus.ImportContactsNextIteration and CleanupContactsNextIteration, but the enum has no members with those names and nothing assigns them. They have to come out of the list, which leaves Started and Canceling. I'll leave a short note in their place saying why they're gone, so nobody adds them back. The setup check that requires Exchange-to-Office 365 with different export and import domains and Exchange WS admin credentials compares against MigrationPlatformExport.ExchangeWebServices and MigrationPlatformImport.Office365Mail, and neither exists. The matching current members are MigrationPlatformExport.Exchange and MigrationPlatformImport.Office365; the connection model elsewhere uses the same pair.

I'm not adding new enum members to fit the old names. The rest of the codebase is moving to the existing names, and adding members would fork the enumerations. The domain and credential conditions stay exactly as they are. A test should confirm that an Exchange/Office365 configuration with distinct domains and credentials passes the check, that a mismatched platform pair fails it, and that only Started and Canceling count as running.